When ToolsManagement.ExportDataTableToExcel exports a DataTable, the Excel file it hands over ends up without the data rows. The export shows the host first and only then writes the rows, but the file that was shown never receives those later rows. A shown export should contain every row of the table once the program is idle again, so users get their data.

Judging by the doc comment I'm writing for the new test, ExportDataTableToExcel in 011 shows the host first and writes the rows afterwards. The stub that backs the Excel host probably saves the workbook to a file at the moment it is shown and reports the path through the main form's "lblStatus" label as "Excel: " followed by the path. Anything written to the workbook after that point never reaches the file, so the shown export has a header row and no data. The existing test in this class only covers content that is already there when the workbook is shown. I'll need to look at the stub and change it so the workbook is saved again once the program goes idle, instead of only once at show time. That fits a WinForms app better than changing the call order in the exporting code.

For the test, I'll build a Form with a StatusStrip holding a ToolStripStatusLabel named lblStatus and show it. I'll export a DataTable named 付税清单 with a CSMID column and one row, then read the path from the label and pump Application.DoEvents for about two seconds. After that I'll reopen the file with WorkbookFactory, delete the file, and check that the first cell of row 1 on sheet 付税清单 is "CSM0001". The non-ASCII sheet name also checks that naming survives the second save.